The XML serialization code in the data-transfer objects is full of casts that do nothing: VER constants cast to byte, XML nodes cast to XElement, objects cast to DataTransferObject2. They add noise. I want them gone, with the XML produced and read staying exactly the same.

In this class, OnXmlSerialize writes VER as ((byte)VER).ToString(). Where VER is declared elsewhere, it is already a byte const, and it is written as (byte)0. On the read side, the PValue loop casts xn to XElement before calling Elements(), and xn is probably already typed as XElement. The sibling classes also cast PersonalData objects to DataTransferObject2 before calling FillFromXml or ToXml, and those types already derive from it. None of these casts changes which value or which overload is used. I am dropping them in this class and in the related classes, and I am not adding any new helper.

The one edge case is VER. Calling ToString on a byte directly gives the same text, so the VER element still comes out as "0". I still want to check that VER in this class is really a byte const. A test should serialize one of these objects and confirm the VER element and the PValue children round-trip unchanged.